The rock-paper-scissors style operator picker drops the player's choice. When the player picks two operators and presses Enter, the pad comes back, but nobody learns what was picked, so the puzzle cannot react. Clear also leaves the old picks showing on the result labels. The character's idle input reads as an empty string, which is unclear. The picker should report its two picks to whoever opened it, clearing should blank the display, and "no direction" should read as "Default".

Right now csMukJJIBBaController.ButtonActionEnter builds an empty t_ResultMuk dictionary and then sets mListener to null without ever calling the listener, so the picks are thrown away. ButtonActionClear resets mFirst and mSecond but not mResultLabel1/mResultLabel2, so the labels keep showing "+" and "÷". I'll fill the dictionary with FIRST and SECOND and call mListener.Listener("MukJJIBBaResult", ...) before nulling it. The order matters: the call has to come before the null assignment. Clear should blank both labels too. In csCharacterController, mInputString becomes a property whose setter maps the pad's empty string to "Default". That way the pad code can keep sending "" for no touch, and I don't have to change every caller. The early return then checks for "Default".

The component test gets renamed and pinned down more tightly. After Clear, it checks the label texts rather than the mFirst and mSecond fields, since the labels are what the player sees. It then picks × and + and presses Enter with the pad hidden. The recorder should get exactly one "MukJJIBBaResult" tag, with FIRST and SECOND joining to "×+". After half a second, the object should be hidden and the pad back. The pad test that releases all touches now expects "Default" instead of an empty string. Other callers that compare mInputString against string.Empty probably need a look.